The interactive-object classes open their braces on the same line as the class, method or if/else, K&R style. That clashes with the Allman brace style wanted across the codebase and adds noise to diffs and reviews. The classes should be brought to Allman style with no change in behaviour.

InteractiveLightBridge is one of a family of InteractiveObject subclasses (chime, vacuum, ignitable, glitch panel, flower, end beacon, lantern safe house). All of them put the opening brace at the end of the declaration line. I want every opening brace on its own line. In these classes that means the class header, InternalIsInteractable, DoInteract and any helpers, and in the glitch panel the split of "} else {" into separate lines. Nothing else should move: the light bridge keeps returning !isLit && HasLitLantern, and it keeps transferring the lantern's element and setting isLit.

I could run a formatter over the whole project, but that would churn unrelated files. So I keep this to the interactive-object classes, plus any further files that probably share the pattern and still need a look. The edits are whitespace only. I can't think of a behavioural test that adds anything. A clean compile and an unchanged interaction check on each object are enough to show nothing shifted.